Two problems show up in the vessel editor. When no bowl print view exists yet, a new one gets created but never appears in its tab, so the print tab stays empty. Separately, grabbing a line by its start point uses the wrong anchor coordinate, which makes the drag jump. Both should just work.

In the branch where objParentWindow.ucBowlPrintView is missing, the code builds a new BowlView and assigns it, but nothing places it into the tab control. DrawVessel and DrawCutaway then run on the other views, while the print view exists only in memory. The other branch probably reuses an instance that is already hosted. I'll attach the new view through objParentWindow.AddControlToTab, targeting RadTabControlMain.Items[4] cast to RadTabItem. Hardcoding index 4 is fragile if tabs are reordered, so it's worth checking that index 4 really is the print tab.

In the drag hit-test, the else branch sets hitEndPoint to (selectedLine.X1, selectedLine.Y2), mixing the two endpoints. Since the offset keeps the grabbed point at a fixed distance from the pointer, a bad anchor shifts the line on the first move. It should be (X1, Y1). A test should grab each end of a line and check that it doesn't jump. Another test should open the print tab on a fresh start and check that it shows the view.